The card view in Casino.PokerMini wraps a constant path in string.Format with no format arguments every time it loads a sprite from the "Sprites/Cards/quanbai" sheet. The call does nothing, adds noise and a small allocation, and makes readers look for placeholders that are not there. The path should be passed directly, and which sprites get loaded should not change.

Right now the code sets So, HoaNho and, depending on so, either HoaTo or Anh by calling Resources.LoadAll<Sprite> and picking the entry by name. The names it matches are sSo, sChat + "be", sChat + "to" or "quan" + sSo. Each path goes through string.Format("Sprites/Cards/quanbai") with no arguments. With no braces in the string, string.Format returns the same text, so the wrapper is pure clutter. I'm passing the literal directly in all four calls.

I'm not pulling the sheet into a local or cache even though that is the obvious next step, because I want this change to stay behaviour-neutral and limited to this cleanup. The so < 11 branch and the SetActive calls stay as they are. The FirstOrDefault name matching stays too, so a missing sprite still ends up null just as before. No other file needs touching. A check that the sprites chosen for a face card and a number card are the same before and after would pin this down.